The notes feature needs end-to-end tests that see a page, open the notes panel and publish a note. The page-building helper is private to the recognition tests, so other test classes cannot reuse it. Pooled objects may also carry over between tests.

The step that sees a page and waits for its overlay is a private static helper in RecognitionTests. It executes "see page-0" plus the page number. It then runs until the page's GameObject has a child and until the count of Util.ResourcePrefabDic entries for that page with status 1 equals the expected number. After that it runs five frames and returns the first child. The new NotesTests needs the same step, so I'm moving it into App as a public static Built. RecognitionTests will forward to it. In App I'll call System.Linq.Enumerable.Count directly, since the file probably doesn't import System.Linq, and take the child with GetChild(0) because the Overlay helper stays private to RecognitionTests.

With more test classes now building pages, state left in ObjectPool could affect later tests. World's reset already resets Player and makes a fresh persistent data directory, so it should also call ObjectPool.GetInstance().ClearPool(). The notes test should check that a published note appears first in the list, with its page label, a timestamp and a cleared input field.